Angle constants in this 3D renderable are typed as raw float literals (1.5707964f for a quarter turn), and the same pattern appears across the graphics code alongside ad-hoc (float)(Math.PI / 2) casts. These magic numbers are hard to read and easy to mistype. The wanted outcome is that every quarter-turn value here reads as a named math constant from the shared math library, with rendering behaving exactly as before.

Right now the CSWedge constructor passes 1.5707964f as the wedge sweep to R3DWedge, and GenerateChildrenGeometry builds three rotation vectors (xZEnd, yZEnd, zPlus) from the same literal, once negated about X. Nothing is wrong numerically. The problem is readability and the risk that one copy drifts from the others. The shared MathLib.Utils namespace already provides MathUtils.HalfPI, so I import it and use that constant. I could instead cast Math.PI / 2 inline, as two sibling files do, or keep a local const like the test class had. Both would scatter the definition again, so I prefer the single library constant.

The sign on yZEnd matters: it must stay -HalfPI on the X component. The wedge's other arguments (WedgeRad, rotation, false, param) stay as they are. The other files get the same treatment: the plane renderable, the arc geometry's TwoPI conversions, the nailboard and cable code, and the tests that drop their private HalfPi. A test should check that HalfPI equals 1.5707964f within float precision, and that the coordinate-system wedges keep their orientation.